The wall's invisible button behaves as one-way. Once the conditions to show it stop holding, it hides, and it never comes back when they hold again. It should hide and reappear each time the ad-mode wall bind and the review state change. Otherwise users lose the button until the scene reloads.

In WallButtonInvisible.Update, when Server.GetBind("admode_wall") is not "1" or ReviewManager.instance.InvisibleWallButton() is false, the component calls gameObject.SetActive(false). That deactivates the object this script lives on, so Update stops running. Nothing re-checks the condition, and the button stays hidden for good. The fix is to leave the GameObject active and toggle only what the user sees and interacts with: the SpriteRenderer, the collider, the UI Image and the Button. I'll do that through one helper that both branches call. The existing fields sr, bc, uiImage and btButton may be unassigned on a given prefab, so each needs a null check. I'd rather not move the check to a separate controller object, because the fix then stays inside this component.

A test should hide the button by changing state, run a frame, and assert the Button's enabled is false. It should then restore the state, run another frame, and confirm a tap on the button works again. The shop test probably does this through an unlock pref.